When a local collectable has an out-of-range idCollectableLocal (above 3 or below 0), or belongs to an unknown world, Start destroys it but keeps going. For an unknown world, monde is still null when it is used. Start should stop as soon as it decides to destroy the object, so it never runs against invalid state.

In CollectableLocal.Start, the range check calls Destroy(this.gameObject) and then falls through. Destroy only takes effect at the end of the frame, so the rest of Start still runs: it fetches the Animator, goes through the world switch, and so on. The switch's default branch also calls Destroy and then breaks. That leaves monde null, and the very next statement reads monde.QueteCollectablesLocaux, which throws a null reference. The existing comments even describe this fall-through as if it were intended.

The fix is to return straight after each Destroy. I could instead wrap the remaining code in an else, or null-check monde later, but an early exit is simpler and matches the same change going into Fee, Bonbon and DalleTeleport (where yield break plays the role of return). I'll rewrite both comments to say that Start returns. A test should check two things: an id of 4 or -1 destroys the object without touching the animator setup, and an unknown world destroys it without a NullReferenceException.